The view, drop, launcher-tube and metadata-dialog helpers in this module call shared routines whose names say nothing, such as mef, mek, mfe, meh, mgi, mfj, and jsa, jse and jsh. Some of them also pass object pointers around as plain ints. That makes the code hard to review: you cannot tell what a reset or setter does without chasing each callee. I want these call sites to read by intent and to pass typed pointers where an object is meant, so reviewers can check them at a glance. Behaviour must not change.

Today View_ResetFields, Drop_Reset and MetaDataDlg_IsPositionComplete, along with the many Drop_, Tube_ and MetaDataDlg_ setters, do their work through three-letter helpers. From how they are used, mef takes an ATL.bm* and clears it. mek takes a destination and a source ATL.bh* and copies one into the other. meh returns a truth value about an ATL.bm*, and IsPositionComplete treats it as "this field is missing". mfe takes a CWnd* and a 0/1 flag, which is MFC's data-exchange direction. mgi takes a CDateTimeCtrl* and an ATL.CTime* to read the control's time. mfj returns a CRuntimeClass*. The growth routines call jsa, jse or jsh when _Capacity passes 1073741823, 17318416 or 536870911.

The names are the problem. Every call site reads as noise. The same routines are also used in other parts of Module1, such as the drop-plan longitude dialog, the profile code and the document setters, so the other files need the same renames for the partial class to build. I am moving to EmptyString, CopyStringHandle, IsStringEmpty, UpdateData, DateTimeGetTime and DialogRuntimeClass. The three over-capacity calls become one ThrowVectorTooLong. They are the same failure, a vector that is too long, and only the element size in the bound differs. The bounds stay where they are, each next to its own comment.

There is a cheaper option: keep the short names and add comments at each call site. I reject it. There are dozens of sites, and the comments would drift. Renaming the callee fixes every reader at once. Another option is to give each vector its own named throw, which would keep the three helpers apart. But each guard already says which vector it protects, so separate names add nothing. Before I merge them I still need to confirm that jsa, jse and jsh really do the same thing.

The second part is typing. hhl receives the value at view+260 read as an int, but it is a CLinePlot pointer. ixp receives view+84 as an int, but it is the CXbtDataRecorderDoc pointer. Reading them as CLinePlot** and CXbtDataRecorderDoc** says what the fields hold, and it makes the callees' signatures carry the type instead of a bare int. This layout stores pointers as 32-bit ints elsewhere, for example "*(int*)(vector + 12) = (int)storage". So I probably need to check that a pointer-sized read at these offsets still matches the field width, and that the hhl and ixp definitions are updated to the typed parameters.

Edge cases are few because the logic should stay the same. View_ResetFields clears the 1216 field before the 1128 field. That order is kept as is, and harmless either way. IsPositionComplete's short-circuit order over the six lat/lon strings, and its gate on dialog+124 being zero, stay as they are. UpdateData keeps the same flag values: 0 in ResetFields, 1 in the two repaint handlers.

A test should pin the current behaviour. After ResetFields, all twelve string fields are empty, the int at 292 is -1, and data exchange runs in the 0 direction. After Drop_Reset, the listed strings are empty and the numeric fields are zero. Each setter copies into the offset it does today. IsPositionComplete returns 0 when any one of the six fields is empty and the flag at 124 is zero, and 1 otherwise. Each capacity guard throws just above its bound and not at it.